A cloned meter object does not carry over its value, so copies no longer match the original. Separately, validating a factor that does not match the expected format overwrites the stored decimal shift with a bad value. Clones should be faithful, and an invalid factor should leave the last good shift untouched.

When the factor is validated, the code matches `Factor.ToString()` against a regex, sets `isCorrect` from `match.Success`, and then always stores `match.Value.Length - 1` into `decimalShift`. On a failed match the value is empty, so the shift becomes -1. The old comment treats this as harmless because validation fails anyway. But the field stays -1 after that, and whatever later writes the shift back to the meter would use it. I will store the shift only when `isCorrect` is true, so a rejected factor keeps the previous valid shift. I considered resetting the shift to 0 on failure instead, but that would still discard a valid shift, so I won't.

In the clone method, after `SetClone`, only `Position` and `Factor` are copied, through their properties. `value` is never copied. I will assign both `position` and `value` directly as fields on the clone. That way any logic in the property setters, probably validation or change handling, does not run against a half-built object. `Factor` still goes through its property, because that setter recomputes the clone's decimal shift.

Tests should check two things. First, a clone has the same position and value as its source. Second, validating a non-matching factor leaves `decimalShift` at its previous value.